The product/serial scan control finds a product or an in-stock serial, but each bill entry form then has to work out for itself how that result lands in its detail lines. The control should do this for any bill. A product already on the bill should count one more. A serial should be appended to its product's line once and never twice, with the quantity following the serials. Anything else becomes a new line priced for the kind of business. The control's filters also need to use the filter operator names EndsWith, Greater, GreaterEqual and LessEqual.

Today the control builds its searches and leaves the result in CurProduct or CurSNo. In serial mode it filters SerialNo by an ends-with match and Quantity by greater than 0, so only serials still in stock come back. The bill-date range uses a greater-or-equal lower bound and a less-or-equal upper bound. The region about whether the bill detail already holds a product has the _Detail and listGrid fields but no helper. So every bill form that uses the control has to merge the scan into its own details. That is repeated work, and the forms can easily drift apart in how they do it.

The filter operators are the easy part. The operator names the control should use are EndsWith, Greater, GreaterEqual and LessEqual, and the meaning of each filter stays the same. Other callers of the filter enum probably need the same rename, and I still need to check them.

For the merge I want one generic method on the control, UpdateDetail<T>, constrained to BillProdDetail with new(), so each bill's own detail type works without casting. It takes the detail list and the EnumBizType and returns the line it touched. It returns null when the list is null or nothing was scanned, so callers can tell that nothing happened. Lines are matched by ProductID, taken from the serial when there is one and from the product otherwise. This puts every serial of a product on one line, which is how the serial list on a detail is meant to work.

A new line is filled with Constant.ObjectSetValue from whichever object was scanned. That copies fields by name, so it also brings along values that must not carry over. I reset ID, BillID and Memo afterwards. Quantity starts at 1 for a plain product and at 0 for a serial, because the serial count sets it right after. The price comes from a small switch on the business type. Purchase types use the serial's CostPrice, or otherwise LatestBuyPrice and then BuyPrice. Sales and retail types use SalePrice. Everything else uses CostPrice.

On an existing line, a plain product scanned again adds one, but only when the line is not serial-tracked. Otherwise a serial-tracked product scanned without a serial would inflate the count. A serial is checked with HasSNo against Constant.SerialNo_Flag and added with AddSNo only if absent. Then the quantity is set from GetSNoCount, so rescanning the same serial changes nothing. Amount is always recomputed as quantity times price, with nulls treated as zero. An existing line keeps its price, which may have been edited by hand. If a serial comes back with an empty SerialNo, the new line stays at quantity 0. That seems acceptable, but I want to keep it in mind.

A test should check the following. Two scans of the same plain product give one line with quantity 2 and the matching amount. The same serial scanned twice gives one entry. Two different serials of one product give quantity 2 on a single line. A purchase type prices from LatestBuyPrice and falls back to BuyPrice, and a sales type prices from SalePrice. A new line's ID, BillID and Memo come out cleared. The null cases return null. The bill forms then need to call the method and refresh their grids, and I still need to look at those.